When the preview sheet bounds are recorded, the usable outline's corners are first copied into four single-use local variables and only then assigned. This adds clutter without value. The bounds should be filled straight from the outline, with behaviour left exactly as it is.

Right now, after GetSheetUsableOutline(sheet) returns the outline, I copy MinimumPoint.X, MinimumPoint.Y, MaximumPoint.X and MaximumPoint.Y into minX, minY, maxX and maxY. Each local is read exactly once, in the PreviewSheetBounds initializer stored under previewSheetBounds[sheetName]. The locals carry no transformation, no validation and no name that says more than the property path already does. They only lengthen a method that goes on to handle the title block zone.

I'll read the outline's properties directly inside the object initializer. That keeps the mapping between outline corners and bound fields in one place, where it's easy to check. I'm not extracting a helper or constructor from outline to bounds, because this is probably the only construction site and a helper would be heavier than the clutter it removes. Behaviour stays identical: the same values land in the same fields, still read once from the same outline. No other code needs to change. A test, if one exists, should check that the stored MinX, MinY, MaxX and MaxY still equal the usable outline's corners for a sheet.